The C# scripts still depend on Boo.Lang.Runtime helpers for plain operations: string concatenation, casts, and property assignment. That ties the project to the Boo runtime library. Remove that dependency so the scripts compile and behave the same using only ordinary C# and Unity APIs.

In the settings GUI, the quality button label is built with RuntimeServices.op_Addition("Quality : ", logHolder[visual]). That is only string concatenation, so a normal + does the same thing, and then the using Boo.Lang.Runtime directive can go. While I am in here, I am renaming logHolder to qualityNames, because the array holds QualitySettings.names and the old name hides that. The wrap-around logic stays as it is: visual goes up while it is below Length - 1 and otherwise resets to 0. The existing comment still holds. A default of 3 for visual will index past the end if fewer than four quality levels exist, and this change does not fix that.

The other scripts need the same treatment. In AIweapons, RuntimeServices.Coerce becomes a direct GameObject cast. As with the old cast wrapped around Coerce, a plain cast throws if an element is not a GameObject, so those elements behave as before. In CarAINonRigid, RuntimeServices.SetProperty becomes a typed cast to SplashEffect with a direct assignment to parentBody. That assumes SplashEffect is reachable from C# and that parentBody is a public member. The fields and property calls involved should be confirmed. A test should pin down that the button label still reads "Quality : " followed by the current level name, and that the index cycles through every level and back to 0.